Exporting a comparison report from the compare document does nothing today, because the base class hands back no renderer, so nothing gets written to the file the user picked. The results grid also uses a generic grid control instead of the data editor grid that the data comparison views expect. Reports should be written to the chosen file path, and the grid should match the data editor.

The base compare document's CreateRenderer is virtual and returns null. Unless a subclass overrides it, the report step has no renderer, so the export produces no output. Returning a FileReportRenderer built from options.FilePath gives every comparison document a sensible default, and subclasses can still override it. I rely on ComparisonReportOptionGroup carrying the path the user chose. I'm not handling an empty or invalid path here; that is probably the options page's job, and I still need to check what the renderer does with such a path.

The grid field and its creation in InitializeComponent both switch from Devart.Shell.Controls.CustomGridControl to DataEditorGridControl. The derived data compare view now fills gridContent with checkable cell types, ComparisonObjectCheckable and ComparisonStateCheckable, so it probably needs the editor grid's handling for those cells. Subclasses that cast or configure grid as CustomGridControl need a look. A test should check that a report is written to the file path given in the options, and that the grid still binds and shows the comparison rows.